The split-button layout code describes its grid track sizes with the opaque `x0g.Y0U` type and its `usto`/`bstI` members. No one can tell which track is proportional and which is fixed. Rewrite it to use the readable `MelsaVan.Models.Grid.GridTrackSize` API, as the other grid-building code is being moved to it.

Right now the `Tn6` constructor builds `buttonLayout` with `Y0U.usto` and `Y0U.bstI(26, double.MinValue)` for the columns and a single `Y0U.usto` for the row. A comment already says the first column takes the remaining width and the second is fixed at 26. So `usto` is the one-proportion track and `bstI` is a fixed size. The sibling files map them the same way: `usto` to `GridTrackSize.OneProportion`, `bstI` to `GridTrackSize.Fixed`, and `Gst8` to `GridTrackSize.Fit`. This file doesn't use `Gst8`.

I swap the `using x0g` directive for `using MelsaVan.Models.Grid`. The file already imports the grid namespace through a `using global::MelsaVan.Models.Grid` directive, so the new directive should resolve cleanly. I keep the same array shapes, the same `Oshq`/`nshJ` calls and the same arguments, 26 and `double.MinValue`, so the layout shouldn't change. The other call sites are converted in step, so nothing is left depending on `x0g` and it could probably be removed later. A layout test should confirm that the second column still measures 26 wide and the first column fills the rest.